The info panel's stitch focus entry is being dropped, so the viewer tests should no longer expect it. The video info test still builds a special copy of the clip with an XMP box in it, just so it can check that stitch focus reads as automatic. It then checks that again under a comma-decimal culture. The photo info test carries the same stitch-distance metadata and assertion. Both tests should keep covering everything else they check today without depending on stitch focus. The video test should also go back to using the stock clip.

Right now the video info test writes a `clip.mp4` into `host.DataDir`. It is the fixture `Clip` with a box appended: a four-byte size, the `meta` tag, and an XMP payload carrying `Pi:StitchDistance="-1.0"`. The test drops that file, opens the info view and checks `mStitchFocus` against the localized `info_value_auto` string. It checks that `PiToolsManager` link data holds `file://` plus the generated path. Inside `CommaDecimalCulture` it toggles the info button twice and checks stitch focus once more. Every piece of that setup exists to feed the stitch focus field, so once the field no longer needs checking the custom file is dead weight.

I'll drop the generated file and pass `Clip` straight to `drop`. The link data check then expects `file://` plus `Clip`. The rest of the video assertions stay as they are: the pano mode and 128x64 texture, the fps text, the `00:02` end time, H.264, TestMake and TestModel. They never depended on the appended box, since it only added XMP after the existing data. The comma-culture block in this test asserted nothing but stitch focus, so the whole `host.Continue` step goes, not just the one line.

The photo test is different. Its comma-culture pass still pins the auto-level formatting `0.1000,2.0000,-3.2500` and the map URL. So there I only remove `Pi:StitchDistance` from the XMP and the stitch focus assertion, and keep the culture block. I could keep the XMP in both tests and only delete the assertions, but metadata nobody reads just misleads future readers. I'm not adding an assertion that `mStitchFocus` is absent from the screen dump. That depends on how the UI side removes the field, which still needs a look.